The reflection helper in the chart test suite that checks a deep copy against its source walks every readable, non-indexed property. It holds the two values under the names `a` and `b`, and the collection items under `itemsA` and `itemsB`. When one of its assertions fails, the code does not show which side is the original and which is the copy. This is one of several places in the chart design-time code and tests where terse local names hide what is meant. Rename these locals so the comparison reads plainly. Behaviour and failure messages must stay exactly as they are.

The method goes through each property of `source` and `copy` and skips indexers. It builds a dotted path in `name`. If the source value is a `ChartElement` or a `ChartCollectionBase`, it asserts that the copy's value is non-null and is not the same reference. It then either recurses on the element, or turns both collections into arrays and compares them item by item: counts first, then that no item is shared, then a recursive check of each item. Other `ICollection` values are compared with `SequenceEqual`, and everything else with `Equals`. The logic is fine. The trouble is that `a`, `b`, `itemsA` and `itemsB` say nothing about direction, and the order of arguments to `ReferenceEquals`, `AssertCopy` and the message text only makes sense if you remember that `a` came from `source`.

I'll rename them to `sourceValue`/`copyValue` and `sourceItems`/`copyItems`, matching the method's own `source` and `copy` parameters. I'm not adding helper methods or restructuring the branches. A purely mechanical rename keeps it easy to review. The message strings such as " is shared or missing", " count", " differs" and the "name: x != y" form stay identical, because they are built from `name` and the values, not from the variable names.

No edge cases change. Null source values still fall through to the `Equals` branch. The `seen` set and its `SameReference` comparer are untouched, so cycle handling stays the same. The same kind of cleanup applies in the design-time code: registry helpers using `rk`/`obj`, overload matching using `t1`/`t2`, and some needless temporaries and repeated casts. Each of those should be a behaviour-preserving edit. No new test is needed; the existing copy tests that call `AssertCopy` should pass unchanged, which is the check that the rename altered nothing.